There is currently no way to put a location into photos from the program. A user with a set of JPEG pictures wants to stamp them with a GPS position. The position should come either from the map's coordinate context menu, at the place under the mouse, or from a utility menu entry where the point is picked the same way as for the GPS files list. Other viewers and photo tools should then place the pictures correctly, and the image itself and its other metadata must stay untouched.

In frmMdi the utilities region already has handlers that open frmSelectCoord to choose a point, with mDatumRif set to gGpxDatum and the default datum and projection for display. I am adding a menu handler, mnuUtGeotagPhotos_Click, that does the same thing. It seeds longitude and latitude with Double.MinValue so I can tell a cancelled dialog from a real choice, and it proceeds only when both values changed. The actual work goes into a Friend GeotagPhotos that takes a GeoCoordRad already in gGpxDatum (WGS84). frmMap's coordinate context menu can then call it too, after converting the mouse point from the map datum with ConvDatum. GeotagPhotos opens a multiselect JPEG dialog and writes the position into each file.

I put the writing itself in FunctionsFreeimage as SetJpegGpsPosition, taking decimal degrees. FreeImage's SetSingleTagMetadata would seem the obvious tool, but FreeImage drops such tags when it saves a JPEG, and re-encoding would degrade the picture anyway. So the routine edits the Exif APP1 block directly. It keeps the existing tags, replaces any GPS pointer that is already there, and creates a block when the file has none. The edge cases are files with no Exif block, either byte order, and negative values for west and south. The error handling follows the other handlers, which report through App.FatalError. A test should save a small JPEG, geotag it twice with positions in different hemispheres, and read back through GetSpecificMetadata that the refs are W and S and the degrees are as written.